The agent's new find_similar_frames tool can take an exampleImagePath that points at any image on the user's disk. Unlike import_media with a path, it runs without asking the user first. Reading a file from outside the project should require the same outside-file consent prompt.

AgentToolGate.ConsentFor maps a tool name and its JSON input to a consent kind. import_media with a url asks for Download. import_media with a path, either in source or at the top level, asks for OutsideFile. Spend tools ask for Spend, and everything else gets null, meaning no prompt. find_similar_frames is not a spend tool, so it falls through to null even when exampleImagePath is set. That lets the agent read an arbitrary local image silently. I'll add a case that returns OutsideFile when input["exampleImagePath"] has text. When the example is only an exampleMediaRef, the tool resolves it through the project manifest and should still need no prompt.

In the conversation test I'll assert that find_similar_frames with an exampleImagePath yields OutsideFile. It would also be worth checking the exampleMediaRef-only input, which probably should still return null, so the new rule doesn't over-prompt.